The Back and Forward buttons in the dictionary's word history get out of step. After stepping back through several looked-up words, Forward does not reliably return to the next newer word; it can repeat the current one instead. Picking a new word after browsing history does not restart navigation, so the next Back starts from a stale position. History navigation should move exactly one word each way and restart from the newest entry after every new lookup or clear.

Each lookup stores DAL.select_1 in back_memory[i_index] and increments i_index. The Forward handler reads back_memory[i_index_x + index_i] and then increments index_i, so the first Forward press after going back loads the entry it is already on rather than the next one. Its wrap check, i_index_x + index_i - 1 == i_index, matches that same off-by-one. I'll read back_memory[i_index_x + index_i + 1] and wrap when i_index_x + index_i == i_index. I'm moving the offset instead of pre-incrementing index_i because the wrap test needs to stay consistent with the read. Separately, i_index_2 and index_i, which probably track how far Back and Forward have walked, are never reset by a new lookup or by clearing. Both places that push a new entry onto back_memory, and the clear routine that nulls the array and zeroes i_index, need to zero them too, so Back after a fresh lookup starts from the newest word.

The existing test only uses two words, which hides both faults. I'll seed "tact" and "contact" as extra words and pick keen, tact and contact. The test then checks Back to tact and keen, Forward to tact and contact, then picks jealous and checks that Back returns contact. It keeps the clear assertions at the end.